When the enemy wave is empty, the actor manager spawns fewer enemies than configured. It never reaches `_maxSpawnCount`: with the default of 5, at most 4 ships appear. A wave should contain anywhere from one up to the configured maximum, so the setting means what it says.

Today the spawn count comes from UnityEngine.Random.Range(1, _maxSpawnCount). The integer overload of Range excludes its upper bound, so the result runs from 1 to _maxSpawnCount-1. The existing comment admits this and even gives 1 to 4 for the default of 5. That is an off-by-one against what the field name promises. I could rename the field or document the odd meaning. Neither helps anyone who sets the value in the inspector. Passing _maxSpawnCount + 1 as the exclusive bound makes the maximum inclusive and leaves the minimum at 1. I'll also rewrite the comment to match, and keep the note that shipPos is passed in but unused.

Edge case: if _maxSpawnCount is 1, the old code always gave Range(1, 1), which returns 1. The new code gives Range(1, 2), which also returns 1, so nothing changes there. The guard around the call stays as it is: no enemies left, the builder ready, and an active ship. A test could pin this by checking that the number of spawned enemies falls between 1 and _maxSpawnCount inclusive. Proving the top value can actually occur would probably need a seeded random state.